The firewall modules each test the tunnel's connected state under a different name: On, Connected, CONNECTED, Active, Running. This one checks OperationalState.On. Every module should recognise the single connected state the tunnel raises, so its rules and listeners turn on when the tunnel is actually up.

Right now this module's Update saves the state in lastState. It calls Enable only when the state equals OperationalState.On and NetFilter is enabled, and calls UpdateDnsFilteringRule either way. OnEnable adds the UDP Receive handler only when lastState is On and udpEvents is null. The tunnel code reports its states as TunnelConnected and TunnelDisconnected, and the sibling modules are moving to TunnelConnected too. That leaves On as a stale name: once the enum settles on the new names, this module either fails to compile or never matches the connected state. I'll compare against OperationalState.TunnelConnected in both places and keep everything else as it is. That covers the NetFilter check, the null guard against adding the handler twice, and the sync-then-stop path.

A test should drive Update with TunnelConnected and NetFilter enabled and expect the DNS filtering rule to be enabled and the handler to be subscribed once. It should also check that repeated enables don't add the handler a second time.